When the black 8 drops on the break, any other balls potted on the same shot are handled wrongly. A cue ball or object ball that goes down after the 8 is not looked at, so a scratch can be missed and the turn goes the wrong way. Potted object balls also stay registered as on the table, both in that case and when the shooter touches the black 8 first and still pots a ball. After either shot, the potted object balls should be counted off the table and fouls judged on every ball that went down. Otherwise both phones disagree with what actually happened.

The loop over the potted balls sets blackBallPut when it meets the black 8 and then breaks out. Any ball later in gamePlayModel.potBall is skipped, including the cue ball. With "8 0" potted on the break, the cue ball is probably never noticed, so the shot is judged as a plain break instead of a foul that gives the opponent a ball in hand behind the line. Switching the break to a continue keeps the blackBallPut flag and lets the rest of the list be classified. I still need to check that nothing later depends on the loop stopping at the 8, for example the cuePotBallFrist ordering.

The second gap is bookkeeping. In the branch that puts the 8 back at (0.7, ballHigh, 0) after a break, and in the branch that records "先碰黑八未进球", potted object balls stay in ballDic. I'll add one small private helper that walks potBall and moves each ball from ballDic into ballDicRemove, keyed by ballNum, skipping 0 and 8. The cue ball and the black 8 are never removed here: the cue ball stays kinematic/trigger and the 8 is respotted. Doing the move only when ballDic.Remove succeeds keeps it idempotent if another path already removed the ball. The helper is called in just these two places, not in the loop, because other branches probably do their own removal.

The tests should cover the break with "8 9" (turn passes, 9 off the table, 8 respotted) and "8 0" (line free ball). They should also cover first contact on 8 with 9 potted after the break (free ball, 9 removed). Each case should check that ballDicRemove holds exactly the potted numbers other than 0 and 8.